The scale-set, automation and VM job test classes each carry their own private copy of the menu-click helper. Waiting for a job to end is copied too, and the scale-set tests reach into AutomationTests for it. These helpers should be shared once by all tests, so fixes land in one place.

Today ScaleSetTests, AutomationTests and VmJobTests each declare an identical private Shared Click that performs a ToolStripMenuItem click through Trigger and returns the message box texts. JobEnds, which waits up to 180 for the newest job row with a non-empty third column and returns its status, exists twice. AutomationTests has it Public Shared, and ScaleSetTests calls it as AutomationTests.JobEnds. VmJobTests has its own Private copy. That cross-class call ties the scale-set tests to an unrelated fixture, and the duplicated bodies can drift apart.

I am moving both helpers into the Views module next to Trigger, WaitFor, JobRows and Resource. Module members are reachable without qualification, so the call sites stay as they are apart from dropping the AutomationTests. prefix. I'll keep the bodies exactly as they are so the timeout and column checks stay the same. Then I delete all the copies, because a local private Click would shadow the module function. I should still check for other test classes with their own Click or JobEnds. The existing power stop/start/restart tests already cover the behaviour. They only need to compile and pass unchanged.